Particle emitters with a low emission rate emit nothing at normal frame rates. For example, the cars' smoke is set to 30 particles a second, but at 60 frames a second it never appears. Each emitter should produce close to its configured rate whatever the frame length.

Each update, the emitter computes a particle count by rounding elapsed seconds times mParticlesPerSecond. The fractional part is thrown away. At 30 a second with 16 ms frames, that product is about 0.48, which rounds to zero every frame, so nothing is ever emitted. I keep a float member, mParticlesToEmit, that adds up the product across frames. Each frame I emit the rounded amount and subtract exactly that amount from the running total. The total can dip slightly negative after rounding up, which is fine because the error still cancels out over time. Simply switching to truncation would not help, because without a carry it emits zero at slow rates just as before.

Emission now happens only on some frames. The previous positions, mPrevPos1 and mPrevPos2, need to be reset to the current origins only when a burst actually fires. That way the next burst probably spans all the movement since the last one, and the movement made during empty frames is not lost.

A test should run the "Smoke" record at 16 ms steps for 60 frames and expect about 27 to 30 active billboards.